The statement printout builds its PDF with PDFsharp, but it only works on Windows against the older GDI-bridged build. There it hands System.Drawing rectangles, images, brushes and points to the drawing calls, and it reaches through to the underlying GDI Graphics to measure text. With the current cross-platform PDFsharp this code doesn't compile, and on Linux no fonts are found, so "Arial" text can't be rendered. We want the same document (logo, headers, tables, footers) to come out on both Windows and Linux, laid out as before.

Right now the page-building routine mixes the two drawing worlds. The logo box is a System.Drawing Rectangle, and the logo is loaded with System.Drawing.Image.FromFile. The header texts are drawn with Brushes.Black. Footer lines are placed with a PointF. The header heights come from xGraph.Graphics.MeasureString, which relies on XGraphics wrapping a real GDI Graphics object. Fonts are built with XFontStyle. The table-cell drawing in the companion partial file does the same with Pens.Black. All of this depends on the GDI build of PDFsharp, which is not available on Linux.

The fix is to stay entirely inside PDFsharp's own types. m_XRect becomes an XRect, and its declaration needs to change too, wherever that field is declared. The logo comes from XImage.FromFile. Text uses XBrushes.Black, footer positions use XPoint, and cell borders use XPens.Black. Font styles move to XFontStyleEx, which is where the current library keeps Bold, Italic and Underline, and the Bold Or Underline and Bold Or Italic combinations carry over as they are. I keep the existing try/catch around the logo. A missing or unreadable file still sets m_XRect.Height to 0 so layout goes on. That assignment works because m_XRect is a field, not a copy.

For measuring header heights, xGraph.Graphics no longer exists. The code already uses TextRenderer.MeasureText with the GDI Font for the widths, so I use the same call for the heights. One alternative is xGraph.MeasureString with the XFont. But that measures a single line, and the under-image text and the right header are drawn through XTextFormatter, so it would not be more faithful. This does change behaviour, though. The old call measured against the rectangle width with m_sFormat, while MeasureText takes neither. Multi-line header text should still get a height per explicit line, but any wrapping the width used to cause is no longer counted. That needs a check against real data. I also need to confirm that TextRenderer and the GDI Font from ImpostaFont still behave on the Linux runtime, since they are WinForms/GDI types.

Fonts are the second Linux problem. PDFsharp cannot find system fonts there on its own, so I install a resolver. It maps every requested family to the Liberation Sans faces, which have the same metrics as Arial, and picks Regular, Bold, Italic or BoldItalic from the flags. The font files are read from the standard Liberation directory. The resolver is set only when GlobalFontSettings.FontResolver is Nothing and the platform is Unix. Windows keeps the library's default lookup, and a resolver already set by the host is not overwritten. The check runs at the top of the routine, before any XFont is created, which the library requires. If the Liberation package is missing, GetFont will throw when it reads the file, so the deployment needs that package installed.

Other things to review: the other partial file's style selection and cell drawing get the same type switch. Any remaining Brushes, Pens, Rectangle or PointF arguments passed to xGraph elsewhere in the routine, outside these spots, still need a look. Underline is now only a style flag on the font, and whether the resolver's faces render it as expected should be checked visually.

A test should produce the statement on Linux and on Windows. Fill in p_sUnderImage, both headers, p_sAppartamento and footer lines that cover all four bold/italic combinations. Check that the PDF opens and that the text is present in the expected faces. Run it once with a valid logo path and once with a bad one to confirm layout continues. Also compare header heights with multi-line header strings, so any change in vertical spacing shows up.